Creating a distribution file goes wrong when the program runs where the directory separator is not a backslash. Users type paths with backslashes, such as C:\out\dist, but the output folder comes out wrong. Column definition files may also be copied under their full path instead of their file name. The package should land next to the typed path, be kept in History, and open again correctly.

Today the folder for the distribution file is everything before the last Path.DirectorySeparatorChar in txtDistributionFile.Text. The comment above that code describes the folder as the text before the last separator, with a backslash example, and the paths people type are written with backslashes. Where the platform separator is '/', no separator is found, so the whole text becomes the folder. I will search for the backslash character itself, which matches both the comment and what users type. Text with no backslash still counts as a plain folder name, as before. The column definition loop has the opposite problem. It cuts the name after the last "\", but those paths probably come from Path.Combine and use the platform separator, so Path.GetFileName fits them better.

A test should set the template, gallery and output as backslash paths and press OK. It should then check that out.igb sits in the typed folder with the expected entries, and that a copy exists in History with the same entries. Reopening the form should show the saved comment and the out.igb path.